The login page and the shared config helpers have built up clutter that makes them harder to read and review. Several methods copy a parameter into a second local and then use only the copy. One login branch computes a stripped-HTML string and never uses it. There is a stray space in a `hudView.Show` call, a redundant string conversion of the platform name, and a doubled semicolon. I want this tidied so each method reads directly from its own parameter. Login, server-info parsing and the messages users see must behave exactly as they do now.

The login page's `ServerWebview_GetJSValueCallBackEvent` lowercases `strParam` into `needConfigStr` and passes that on. `IntialServerInfo` then copies its own `bodyInnerHtmlStr` into another `needConfigStr`. It checks the original for null or empty but reads "nxserver", "hqserver", "update_url" and "parament" through the copy. The user-login branch does the same with `urlParam` and `urlStr` for "username", "pwd", "hqselect", "nxselect" and "ischeck". In the shared config class, `ReadXmlNode` and `ReadXmlNodeById` each start by assigning `configString` to `xmlString` and then index only into that. None of these copies is ever reassigned, so each is just a second name for the same string.

The problem is readability, not behaviour. When the same value has two names, a reader has to confirm they never diverge. `IntialServerInfo` is the worst case, because it tests one name and reads through the other, which looks like a bug even though it isn't. Using the parameter directly everywhere removes that doubt. Strings are immutable and the aliases are never written, so every `IndexOf`, `Substring` and `ReadXmlNode` call sees the same characters as before. I'm inlining rather than renaming the parameters. Renaming would spread into every caller for no gain, and the parameter names already say what the values are.

There are some smaller items. In the failed internal-server login path, `cleanedStr` is set from `GlobleConfig.striphtml(dataResult)` and never read, because the alert text comes only from `msgData` or the fixed "M4" message. `hudView. Show(...)` compiles but has a stray space. `OsType` calls `ToString()` on `Device.RuntimePlatform`, which is already a string, before `ToLower()`. In the platform setup, `GlobleConfig.OsType = "android"` ends with two semicolons.

Dropping `cleanedStr` is the one item that could in principle change behaviour. If `striphtml` has side effects, or throws when `dataResult` is null or malformed, removing the call changes what happens on that path. It is probably a pure string helper, but I still need to look at its body before relying on that. Apart from that call, the alert text and the `isToLogin` result stay the same. Removing the redundant `ToString()` gives the same lowercased value, so the existing comparisons of `OsType` against "android" or "ios" still work.

I'm deliberately leaving the parsing semantics alone. `ReadXmlNode` still matches the first opening tag and the first closing tag. `ReadXmlNodeById` still tries the double-quoted id before the single-quoted one, ends at the first closing tag after the id, and drops everything up to the first ">". I'm also not changing the lowercasing before `IntialServerInfo` or the order of the update and registration checks. This pass changes only names and dead code.

A test should fix the helper outputs before and after. `ReadXmlNode` on a string containing `<nxtime>` returns the inner text and returns "" when the tag is absent. `ReadXmlNodeById` returns "x" for `<div id="msglist" class="a">x</div>` and handles the single-quoted form. Feeding the server-info markup through `IntialServerInfo` should fill the same nx and hq server lists. A login payload should parse to the same user name, password, select indexes and remember flag. `OsType` should equal the lowercased `RuntimePlatform` at startup.